The end-to-end installer test fails whenever the wizard's final "please access" log message changes. That message now comes from the installer's message catalog and carries trailing text after the URL. The test should check the real catalog output in English, so wording changes don't break it.

The test runs the wizard, waits for it and the board to exit, then reads InstallFSP.log and asserts on several literal strings. One of them is the hardcoded "Please access https://172.30.1.44:8890/". The installer builds that line from message IDs in its message table (4007 before the URL, 4046 after it), so the literal drifts from what is actually logged. I'll reference the InstallFSP assembly from the test and build the expected text from GlobalData.GetMessage(4007), the URL with a space on each side, and GlobalData.GetMessage(4046). That keeps one source of truth instead of copying the wording into the test.

GetMessage probably depends on GlobalData.useEnglish, so I set it to true before building the expectation. The wizard probably logs in English in this environment. That still needs a check, along with whether the separators really are single spaces. The other literal checks ("INSTALL FINISH", "AUTO CLOSE", the image transfer line) are not catalog-driven as far as I can tell, so they stay as they are.